In the champion's attack state, two local variables have misleading or meaningless names. In the special attack's damage loop, the controller found in each overlapped collider is called characterControllerFriend. That controller is exactly the unit that gets damaged when it belongs to a different player, so the name suggests the opposite of what happens. In the S3 targeting code, the tower-offset distance is a single letter, a, and readers have to work out what it means. I want both renamed so the code reads correctly, with gameplay behaviour staying exactly the same.

The special attack uses Physics2D.OverlapBoxAll on the attack layer and looks up a BaseCharacterController for each hit. It only calls AddHP with the negative damageSpecial when that controller's idPlayer differs from ours. The variable is named characterControllerFriend, but the units it damages are by definition not friends. Someone skimming the loop could easily read it as hurting allies. A neutral name such as otherController describes the lookup accurately. The existing comment still explains the same-player check. I prefer it to something like enemyController, because the variable also holds same-player units until the idPlayer check filters them out.

In GetTargetSpecial, when isPlayerRequestS3 is set, a holds rangerTakeDamageS3 minus 0.5f. The comment says this keeps the landing point half a unit inside the damage width from the tower. The value is then used three times in each direction branch. It clamps posTarget.x so it does not pass the other tower's x minus a (when directionTower is -1) or plus a (otherwise). It also pins posTarget.x to the current position when the champion is already beyond that limit. Calling it distFromTower makes every comparison read as "tower position minus or plus the distance we stay away from it", which is what it is.

Both renames are purely local. The new names must not shadow or collide with any field of the class or its base, AttackCharacterState. I still need to check that neither otherController nor distFromTower already exists there. Every occurrence has to be replaced: the declaration, the null check, the idPlayer comparison and the AddHP call in the first case, and all six uses across both branches in the second. No other file refers to these locals, so nothing else needs to change.

Behaviour should be identical, so no new test is strictly needed. Any existing check should still pass, in particular that same-player units take no special damage. It should also still confirm that the S3 target x is clamped to the tower-relative limit on both sides, and stays at the champion's own x when the champion is already past the limit.